The label type list code no longer builds against the current shared collection helpers: the label variations and label type collections no longer offer the lookup calls it relies on. It needs to build again while still filtering label types by market region and finding them by Id.

Two places in this file call lookups directly on collections. The market-region filter calls `labelInfo.Variations.Exists(...)` to drop non-custom label infos with no variation for an included region. `LabelTypeById` calls `_labelTypes.Find(...)` and reads `.First` from the result. These calls probably came from a collection type that no longer provides them. The shared `FP` helpers in DYMO.Common offer static `Exists` and `Find` that take the sequence as their first argument. I'll use those, keeping the same predicates and still reading `.First` from `Find`. I won't write local LINQ equivalents, because `Find`'s result shape, with its `.First`, has to stay the same for callers. I also won't add more extension methods beside the new `Mapply` helper, since `FP` already covers these two.

Other files change alongside this one. `MarketRegion` values get new names, so `MarketRegion.US` and `MarketRegion.All` replace the old ones, and an `XmlComposer` alias is added. Any other call sites still need a look. Tests should check three things. A label info whose variations are all outside the included regions is removed, and one with a matching variation stays. `LabelTypeById` returns the right type for a known Id. For an unknown Id it behaves as it does today, whatever `.First` yields then.